The room-tile resize handler in the room manager view stores the small tile width in a local variable misspelled as `smalllwidth`, with three l's. The typo sits beside the correctly spelled `smallheight`, which makes the code harder to read and search, and makes it easy to mistype the name when the logic is edited later. The variable should be spelled `smallwidth` everywhere it is used in this handler. Behaviour must not change: tiles should collapse and expand exactly as they do now.

The handler reads `_vm.SmallRoomItemWidth` and `_vm.SmallRoomItemHeight` into locals. It works out the enlarged size from `roomstatemodel._state`: 450 by 300 for the FTBZ1–FTBZ5 and FTBZ14 states, and 300 by 200 otherwise. Then it branches on the tile's current size. If the clicked item is at the small size, it loops over every `RModelList` in `_vm.RoomStateList` and shrinks any model that is not already small back to the small size, hiding its detail visibility flags. If the item is at the enlarged size, it is restored to the small size and its `Lived_Visibility` and `Not_Lived_Visibility` are set to false. The width local is spelled `smalllwidth` throughout. The compiler never complains because the spelling is consistent, but it reads like a mistake next to `smallheight`.

The fix is a plain rename of the local to `smallwidth` in every place it appears: the declaration, the small-size check on the item, the inequality check and the assignment inside the loop, and the assignment in the restore branch. I am renaming the local rather than reading `_vm.SmallRoomItemWidth` directly at each use. That keeps the snapshot semantics the code has now and leaves the shape of the method alone. No other identifier in the method is touched. I am also leaving the oddly named `newlarge`/`newwidth` pair as it is, since renaming those is a separate cleanup.

The name is local to this method, so nothing outside it can refer to it. I still need to check that no other use remains in the part of the method between the loop and the restore branch, because a missed occurrence would fail to compile. Tests are mostly the compiler here. Beyond that, a quick check that a small tile still enlarges, and that an enlarged tile still collapses and hides its views, confirms nothing else shifted.